The composite-product editing form under Produtos.Compostos no longer builds, because the product selector control it embeds is now in the Gestor.Produtos namespace. The form should point at the control where it now lives, so it compiles and keeps its product picker.

The designer's InitializeComponent builds ucProdutoSelector1 with the fully qualified name QuabeLor.SIGE3.Gestor.ucProdutoSelector. Now that the selector lives under QuabeLor.SIGE3.Gestor.Produtos, that name no longer resolves. Designer code always writes full type names, so adding a using directive to the form would not help. The constructor call itself has to name QuabeLor.SIGE3.Gestor.Produtos.ucProdutoSelector. I won't add an alias or leave a forwarding type in the old namespace. That would keep two names alive for one control, and the designer would regenerate the old one anyway.

The field declaration for ucProdutoSelector1, further down in the designer file, is probably typed with the same old name. It still needs a look and the same fix. Other forms that host the selector need a search for the old qualified name too. A useful test creates this compound-product form, finds ucProdutoSelector1, and checks that it is the Produtos type. The form should also still open in the designer without errors.